When an image element's state is written and the image cannot be turned into its text form, an empty string is saved in its place. The stored image is silently wiped. A failed conversion should leave the previously stored value untouched, so that no image data is lost.

Right now OnWriteState always calls ctx.SetData(Id, ...). When HasImage is false it writes string.Empty, which is correct because it clears the image on purpose. When HasImage is true it writes whatever ConvertTo64String returns, and that method catches every exception and returns string.Empty. So a failed conversion and a truly empty image both come back as an empty string. The empty string overwrites data that was probably valid before.

I want ConvertTo64String to return null on failure. OnWriteState then skips SetData when the result is null. That keeps the deliberate clear (HasImage false) separate from an error. I prefer this to rethrowing, since the catch is there so that writing state does not blow up. I update the doc comment so it mentions the null return. A test should check two things. With a conversion that throws, a stored value stays unchanged. With HasImage false, the value is still cleared to empty.